The HUD's on-screen left/right arrow hint no longer matches how the player's input mode is defined. The player's mode now says whether touch steering is in use. When a run starts with touch steering, the arrows should still slide out so players know where to tap.

When the HUD is about to show on a forward transition, it checks GameManager.Player.inputMode against Player.InputMode.SwipeMode. If that matches, it tweens leftArrow from (0,180) to (150,180) and rightArrow to (-150,180) over 0.5 seconds. The player's input mode has been reworked, so the old nested enum is no longer the right thing to compare against. I only need to point the condition at PlayerControl.MobileInputMode.Touch. The tweens, their positions and the forward-only guard stay exactly as they are. I see no reason to redesign the hint or move the mode check elsewhere, because the meaning is the same: touch steering shows the arrows.

Other places that read or set the input mode, such as the settings screen and the player component, probably still refer to Player.InputMode and need a look. Backward transitions, and any non-touch mode, must leave the arrows where they were built. A test should start a game with touch mode and check that both arrows end up at ±150 on x. It should also check that with another mode they stay at (0,180).